The "forgot my password" flow on the user registration screen (frmCadastroUsuarios) needs to work end to end and be covered by a test. A GE Web user who types their login should get a six-digit code by e-mail at the address on file. The screen should say "Aguarde 60 segundos para reenviá-lo." before a resend is allowed. A wrong code, or a code more than an hour old, must be refused with a message. Only a valid code should open the new-password step. The new password must be saved encrypted, and the reset recorded in the Log table. This matters because customers locked out of the web portal depend on this path.

The user tests already set up customer 77 with two users: 9801, the CNPJ login, and 9802, "00077.rui" with the e-mail rui@cliente.example. The setup clears the usuario rows for that customer, but the Log rows only for user 9801. A reset done by Rui will probably write its Log row under user 9802. Those rows would then build up across runs, and any assertion that counts log entries would become unreliable. So the first change is to make the cleanup delete Log rows for both 9801 and 9802.

The flow runs through one button, btnEsqueciMinhaSenha, and its click handler does more than one job. The first click with a login filled in sends the code and shows pnlEsqueciSenha2, with the 60-second resend message in lblReenviarCodigoRedefinicaoSenha. Later clicks check txtCodigoEsqueciSenha. Once pnlNovaSenha is visible, a click saves txtNovaSenha. The state between clicks lives in the button's Tag as an object array. Its third element is the time the code was sent. The test can read that array and put in a copy whose timestamp is two hours old, which makes an expired code possible without waiting or faking a clock. I prefer this to adding a clock abstraction only for the test, because the Tag already carries that moment.

To learn the real code, the test reads the outgoing mail. It looks for a file that appears in an "emails" folder under the Dados directory while the test runs. Sending is probably set up to drop messages there during tests. The message is a raw MIME file and the body is base64. The test splits on line breaks, trims the carriage returns, and decodes everything after the first blank line as UTF-8. It then takes the six digits right before a closing strong tag. That ties the test to the mail template putting the code in bold. The test also checks that the recipient address shows up in the raw message, which shows the code went to the e-mail on file and not somewhere else.

There are a few edge cases. The wrong code must really be wrong, so the test uses "000001" unless that is the real code, in which case it uses "000002". Both rejections have to show a message, so the test clears TelaDeTeste.Mensagens first and expects exactly two afterwards. pnlNovaSenha must stay hidden after both attempts. Then the test puts back the original Tag and submits the same code again. That confirms a failed or expired attempt does not throw away a code that is still valid within the hour.

On the production side, the form probably needs to generate the code, build the HTML mail, store the code, login and time in the Tag, and compare against one hour. If the handler does not yet write a Log entry with the text "Redefinição de senha do usuário GE Web: " followed by the login, that also needs adding. I should also check that the saved password goes through clsCriptografia.Criptografa, like the rest of the user records.

The test should pin down the following. The panel and the resend message appear after the request. Exactly one new mail goes to Rui's address and carries a six-digit code. A wrong code and an expired code each produce one message and keep the new-password panel closed. The correct code opens it. The stored Senha equals the encrypted form of "Nova@Senha9". Exactly one matching Log row exists.